In the photo preview window, closing with Escape or a double-click does not go through the same cleanup as the close button, and the cleanup itself does not really halt the running preview animations. Photos taller than the screen but narrower than it are shown at full size instead of being fitted. Every way of closing should behave alike, and tall photos should fit.

The key handler and the double-click handler both call Close() directly. The close button's handler is probably where the storyboards and _playPhotos are torn down, so those two paths skip that teardown. Even in the teardown, storyboard.Stop() and bv_storyboard.Stop() are called with no target. A storyboard that was begun as controllable on an element only responds to Stop when it is given that same element. So I will pass perviewImg and PerviewBorder. First I need to confirm these are the elements the two storyboards are begun on, because a mismatch would make Stop do nothing. The shared fader does the same with f_storyboard.Stop(hideBorder), which is consistent. Routing Escape and double-click through CloseBtn_Click(sender, e) is simpler than copying the teardown into each handler, so all close paths stay in one place.

In the clock's Stopped branch, the decision to keep the photo's own size compares _nextImage.Width against workAreaHeight. That box is square and as tall as the screen. A narrow but tall photo passes the test and is drawn taller than the work area. The quantity being bounded is height, so the test should use _nextImage.Height. Tests should check that Escape and double-click take the same path as the close button, with no storyboard completion firing afterwards. They should also check that a photo shorter than workAreaHeight keeps its own size while a taller one gets the square box. It would be worth adding a wide but short photo to see what it does now.